Changing which player a PlayerController belongs to while it is enabled has no effect. The car keeps following the old player's input until the component is disabled and re-enabled. Reassigning Player at runtime should move control to the new player right away, for example when players swap cars.

Right now the Player setter only stores _player. The subscription is made in SubscribeToInput, which reads _player when the component is enabled and drops the subscription when it is disabled. So the handlers stay attached to whichever player was set at enable time. If I change _player underneath them, the unsubscribe on disable would also target the new player, not the old one. That mismatch probably leaks the old bindings. I could ask callers to toggle enabled around the assignment, but that is easy to forget, and it would fire any other enable/disable side effects too. So the setter should handle it.

In the setter I check isActiveAndEnabled. If the controller is subscribed, I unsubscribe using the old _player, assign the new value, and then subscribe again. If it is inactive or disabled, I only assign, so the normal enable path picks up the right player. Setting Player to the same value still re-subscribes, but I think that is harmless. The class summary and the comment on SubscribeToInput both need updating. A test should reassign Player on an enabled controller and confirm that only the new player's input drives the car. It should also disable the controller afterwards and confirm no handlers remain on either player.